The validation monitor never runs in the real application. Only the tests start it, and they wire it to hand-made log and configuration stubs and a temporary constraints file. Nothing in the program gives the monitor, or the Cloud Connection Test classes that report to it, a log that writes through the program's logger or a configuration read from the program's appSettings.

The app should start the monitor at startup, using the constraints file named in its settings, and stop it when the app exits. The tests should exercise that same wiring, so that notification mail is shown to work the way users will actually get it.

Today the monitor tests define their own private `TestLog` and `TestConfig`. `TestLog` queues prefixed lines. `TestConfig` is a small dictionary holding the SendGrid key and sender settings, and most of its members throw `NotSupportedException`. `StartMonitor` writes a CSV into the temp folder under a per-test name, builds a `Context` from those stubs, starts the monitor and returns the context. That proves the monitor works with fakes. It says nothing about how the application starts it, and right now the application does not start it at all.

My plan is to give the program two real adapters. `DWLoggerLog` implements `ILog` over the program's `IDWLogger`. Each entry is a prefix, the caller name from `CallerMemberName`, and the text. `AppSettingsConfig` implements `IConfig` over `ConfigurationManager.AppSettings`. The app then builds a `Context` from these, reads the constraints through `AppConfig.ReadValidationConstraintsFile`, and starts the monitor in `Application_Startup`. `Application_Exit` stops it. That handler probably still has to be hooked up to the Exit event in App.xaml, and I need to check that.

I could make `Logger` implement `ILog` directly. I prefer a thin adapter, because it keeps the SeriLog side unaware of the connectivity model. The monitor tests then start the monitor exactly as App does, with the same `Context` construction and the same settings-named file. The only difference is a `ListLogger` that records lines as "Info …", "Error …" and so on.

Because the constraints file now comes from settings, it is one shared path rather than one per test. xUnit runs the tests in a class one after another, so this should be fine. Still, any other test class touching that file would need care. I delete the file right after the constraints are read, as before.

The test host's config file must now carry the settings the monitor and tests rely on. That means `sendgridApiKey`, the from-email and from-name, `ValidationConstraintsFile`, and the values the config test checks: `DeviceReceiveTimeoutInMS` of 500, `PortsPollingIntervalInMS` of 20, and a `WebApiBaseUrl` on port 5080. The existing bad-address assertion also changes shape. Through `DWLoggerLog` the caller name is inserted, so the line reads "Error ER Send: Emailer.Send: …".

The new tests should pin down several things. The first is the end-to-end case: `IoTDeviceRegistrar.IsDevicePresent` against an unreachable hub reports `IoTGetDeviceKey` with `UnexpectedException`. The mail for that row must then mention the device and carry the subject "Validation Notification: IoTDeviceRegistrar.IsDevicePresent - IoTGetDeviceKey - UnexpectedException". For the log, the tests should check the following:
- `SuppressInfo` hides `I` but not `W`.
- `ToggleInfo` returns the new suppressed state, so false means info is back on.
- `Ex` appends the exception message.
- `S` logs START and `E` logs END with elapsed milliseconds. I assert a range of 250 to 299 ms after backdating the start by 250.
- `CsvOut` renders null as empty.

For the config, the tests should check the following:
- Keys match whatever the case.
- Int, Double, Decimal and Uri parse with the invariant culture.
- A missing key gives zero only when `zeroIfNotFound` is set; otherwise parsing null throws an `ArgumentException`.
- Enumeration yields the appSettings pairs.
- `ConfigFile` ends with testhost.dll.config.